Several places use the throwaway name "temp" for variables and methods whose purpose is clear. Examples are the JSON payload built in the sample's SaveGame handler, the parsed share flag, and the scene-change coroutine. Readers have to trace each one to learn what it holds. Each should get a name that says what it is, with no change in behaviour.

In the SaveGame button handler, a MelviRia.JSONObject named temp gets three dummy entries. Its ToString result goes to CloudSaveManager.Instance.Save. The comment warns that this overwrites the real cloud slot, so the name should make plain that the object is the save payload. I'm renaming it to saveData. The rename is local to that block, so nothing outside it is affected. The three Add calls and the Save call stay exactly as they are.

The same cleanup applies elsewhere. In the share check, the Boolean.Parse result becomes isShared. The scene coroutine temp becomes DoChangeScene, and its StartCoroutine call has to be updated with it. The coroutine is private, so only callers inside that class should need edits, though a quick search for other references is worthwhile. No behaviour changes. A test only needs to confirm that the project compiles and that SaveGame still sends the same JSON string to Save.